AddTarget has one-off temporary variables that exist only to be formatted once: the rounded timer, the range level that gets logged, and the rounded damage total. Related scripts also carry unused position locals. This clutter probably shows up as unused or needless variable warnings. Tidy it up with no change in what players see or in the log output.

In AddTarget, the countdown branch rounds timer to two places into a double named temp and then writes temp.ToString() to timerText. The trigger handler does the same with totalDamage for damageAddedText. After the upgrade menu opens, GetRangeLevel() is stored in temp2 only so it can be logged, and then it is called again for lifetimeText. None of these locals is used again. I will inline each expression where it is used. Math.Round(x, 2).ToString() gives the same string, and the "Damage = " and "Range Level: " prefixes stay as they are. For the log, inlining still means GetRangeLevel() runs only once, at the same point as before. That is harmless because the number and order of calls stay the same, and the next line already calls it again right away.

I am not caching gameManager.GetComponent<GameManager>() in this pass. That would be a wider change, and the goal is only to remove the dead locals. Across the sibling scripts PlaneFireRate, PlaneDamage and AddBoots, startPos, planePosition and finishPosition are assigned and never read, so I will drop them too, while keeping middleZ. No behaviour changes. A check only needs to confirm that the timer, damage and level texts and the log line read exactly as before.